Summaries built from non-duplicate delivery-order serials currently have no bin at all, so the received stock is not tied to a location. Each summary should be booked against the receiving bin, so later booking and inventory steps know where the quantity landed.

Right now the summary query takes the delivery-order serials of every order and keeps only those whose DeliveryOrderSerialId also appears in nonDuplicateSerials. It then takes their picking serials, groups them by the picking serial's BinId and ItemMasterId, and emits one SummaryModel per group with the summed Qty. Bin is hard-coded to null, so whatever consumes sfv.summaries has no destination location. The picking BinId is a source bin and the wrong place to book receipt, and sfv already carries receivingBin, so I'll assign that to every summary.

I'm leaving the grouping alone. Grouping still uses the picking BinId, so one item picked from two bins yields two summaries that both point at the receiving bin. Collapsing those might be nicer, but it changes behaviour beyond this task. I still need to check whether receivingBin can be null at this point. A test should show that grouped totals are unchanged and every summary carries sfv.receivingBin.